If two callers ask for the persistent UI manager at about the same time, and one asks while creation is still in flight, a second manager gets created. The later one overwrites the stored instance and both get initialized. Only one persistent UI manager should ever exist and be initialized.

Right now EnsureExistence is an async void method. It checks instance, then FindObjectOfType, and if nothing is found it awaits ManagerManager.CreateManager. The instance field is only set after that await finishes. A second call that arrives during the await still sees instance as null. FindObjectOfType probably doesn't find the pending object yet either, so that call starts its own creation. The later finisher overwrites instance, and Initialize runs on both objects.

I'll add a static isCreating flag. It goes up just before the await and comes down in a finally, so a failed creation doesn't leave it stuck. The outer check will also skip when isCreating is set. The overlapping caller then returns without creating anything. It doesn't wait, and it doesn't get an initialized instance right away. I accept that because the method is fire-and-forget and returns nothing anyway. I could have cached the pending task and let callers await it, but that would change the async void signature for every caller.

One edge case is when CreateManager throws. The flag still resets, but the exception escapes an async void method. A test should make two back-to-back calls and assert that exactly one manager exists and that Initialize ran once.